The comment on the property 16 check in the barcode code misdescribes the Excel export. It says the export throws on any missing or unparsable value. The export appears to treat a missing value as home delivery and to throw only on an unparsable one. The comment should state that difference correctly so readers are not misled.

The line computes houseNumber as true when bool.TryParse fails on Tulajdonsagok[16].Ertek or when the parsed value is false. So a missing, unparsable or false property 16 all count as home delivery here. The comment above it contrasts this with the Excel export and says the export throws on "such a value", which covers both the missing and the unparsable case. From my reading, the export probably defaults a missing value to home delivery and throws only when a value is present but does not parse. Before rewording the comment, I still need to check the export path to confirm that split.

This is a comment-only correction. The TryParse logic and the flag computation stay the same, so no behaviour changes and no test is needed. I considered deleting the cross-reference entirely. Keeping it is better, because the difference between the two paths on unparsable values is real and worth knowing.